Several gameplay regressions need to be fixed and locked down by level tests. A block generator that is allowed to leave gaps seems to stop producing blocks after its first gap. Happy-land ground is missing where boss segments would have gone. Pressing X during the skill cooldown can fire the skill again. The energy-is-life skill locks its button even when it fails for lack of jumps. Resetting hi-scores in Infinite mode resets a different table from the one on screen. Each case should behave as a player expects, and tests should fail if any of them comes back.

The level tests already cover the block generator, the happy-land swap, the rain skill's cooldown, the energy-is-life skill and the game-over board, but not the failure cases above. The skill fix is visible. SHOF_Skills now only answers a key-up of X while `skillbutton.interactable` is true. In the energy-is-life branch, it sets the button non-interactable and `isSkillActive` only inside whichever jump check succeeds. LeaderBoardManaging.ResetHiScores now picks "Infinite"/"Retro" in Infinite mode, so it matches the table Start shows. The block generator and the happy-land ground placement still need a look, and I expect their fixes to sit in the generator code.

For the rain skill, I am extending the existing cooldown test instead of writing a new one. Right after the rain has stopped and the countdown reads "20", I press X, step two frames and assert that `rainGO` is still inactive. The countdown checks that follow stay as they are. This pins down the rule that X waits for the button to come back, in the same scenario where the bug would show.

The energy-is-life theory used to assert that the button is interactable only when lives equal 2. That encoded the old behaviour, where any attempt at one health locked the button even when the jump condition failed and no cooldown started. The correct rule is simpler: the button stays usable exactly when no health was given. So I am comparing interactable with `livesAfter == lives`. The error-sound assertion keeps depending on `lives == 2`, because the health gate itself has not changed.

For the hi-score test, I am turning the single fact into a theory. The Arcade row keeps "CityEasy_Ranks" with 800 and "700". The new Infinite row uses 3600, "InfiniteRetro_Ranks" and "3500" as the score that gets pushed down. The helper GameOverBoard needs to accept a mode, which may mean a small change where it is defined. Both rows check the save and then the reset against the same table id. That is the real contract: reset restores what save wrote, in the table the player was looking at.

The generator test builds a bare BlockGen with a single "Crate" prefab in `blockSlowSpeed` and `puedeSerVacio` on. It runs for 40 seconds and requires at least four crates, and the assertion message reports the count. I am deliberately keeping the bound loose, because gaps are random and an exact count would make the test flaky. A generator that halts after one gap still falls clearly short.

The happy-land test sets `mundoFelizSuelo`, forces a boss and swaps to happy land. After 60 frames it expects the first two ground clones at x 6 and 8. These are the slots where boss segments would have been placed, so if ground is skipped there, the positions shift or the clones disappear. Taking only the first two keeps the test independent of how far generation runs ahead. Other suites are changing alongside this: the menu difficulty default, Z clearing saved data outside the editor, the lightning unlock past the hard-mode limit, boss hazards and the smoke offset. None of those touch this file.